Several test classes carry their own copies of the same reflection helpers. LoversJobTests and RelationsJobTests each keep a private handle on ServerInfoMgr's hidden system-switch field, m_nSystemSwitch. DanceSyncJobTests repeats the private helper from DanceJobTests that feeds a server message into ClientNetwork. When the field or method changes name, every copy has to be found and fixed, and the copies can drift apart. Each helper should live in one place and be shared by the tests that need it. Test behaviour should stay the same.

LoversJobTests declares a private static FieldInfo named Switches. It reads the non-public instance field m_nSystemSwitch on ServerInfoMgr. Both lover tests use it three ways: they save the current value, set it to the Lover bit or to the Lover and CloseFriend bits, and restore the saved value in finally. RelationsJobTests declares exactly the same field lookup, also private. DanceSyncJobTests has a private ProcessMsg MethodInfo and a Receive method that find "/CommonScript/ClientNetwork" and invoke ProcessMsg with a ThriftSCMessage. These match DanceJobTests's Receive and ProcessMsg word for word.

The smallest fix is to keep one copy of each helper in the class that already has it and open it up. I will make Switches on RelationsJobTests internal and Receive on DanceJobTests internal, then point the other classes at them. The test project already calls helpers across classes this way, for example PlayerChatTests.SignIn, MatchRoomTests.Read and ClientLoginTests.RunUntil, so this fits how the tests are written. A separate shared helper class would be tidier in principle, but it adds a new place for a handful of lines and goes against that convention.

In LoversJobTests every use of Switches becomes RelationsJobTests.Switches: the get before try, the set inside try and the restore in finally. The order of the save, set and restore stays exactly as it is, so a failing assertion still puts the switch field back. One thing to check is that RelationsJobTests has nothing else named Switches that would clash once it is internal. In DanceSyncJobTests the calls become DanceJobTests.Receive, and the private copies go. The System.Reflection and UnityEngine usings then have nothing left to serve, so they go too. I should confirm nothing else in that file still needs GameObject or BindingFlags.

No behaviour changes, so the existing tests are the check. The Pose test and the business-card test in LoversJobTests should still pass. So should the traditional and battle-mode tests in DanceSyncJobTests. If m_nSystemSwitch is ever renamed, a single lookup fails, and the tests in both classes that use it break together instead of drifting apart. The save and restore around Switches still matters, because the tests share ServerInfoMgr.Instance and a leaked switch value would change later tests.